When a termbase settings object is cloned, or its values are copied onto another instance, both objects end up sharing one list of new-language default options. Editing that list on the copy silently changes the original. Each copy should get its own independent list.

Right now the clone method and the copy-to-target method both assign LanguageNewDefaultOptions by reference. Every other field they copy is a scalar or a string, so reference copying is harmless there. The list, though, is mutable. A UI that clones settings so the user can edit them and then cancel probably ends up changing the original when it adds or removes a language entry. I plan to give each copy a new List<LanguageSettings> built from the source list. That is a shallow copy. The LanguageSettings items themselves stay shared, so a change to one element's properties still leaks across. If that matters, each element needs its own clone, and I need to check whether LanguageSettings has one. If the source list can be null, the List constructor throws, so I also need to check how the property is initialized.

A test should clone an instance, then add an entry to the clone's list. The original's count must not change. The same check applies to the copy-to-target path.